The process validation rules read poorly in a few places, which makes them harder to review and maintain. The disallowed-types rule has a misspelled name ("Dissalowed") and works through throwaway locals such as `gr` and `x`. The unreferenced data store count uses a lambda parameter named like a reference even though it holds an id. The duplicated-flows rule names its groups "WithoutName", although the grouping ignores names entirely. I want these rules to have accurate, correctly spelled names. Every rule must keep its exact results and messages, including when a process has no items.

The rules in this class are `Func<tProcess, string>` entries collected in `ALL_RULES`. `CheckDissalowedTypes` filters `tProcess.Items` to elements whose runtime type is in `DISALLOWED_TYPES` and groups them by type. It then writes one line per group with the type name minus its leading "t" and the group count. Because of the null-conditional, the grouping lands in `gr` as null when `Items` is null. A second local, `x`, swaps that null for an empty sequence of `IGrouping<Type, tFlowElement>`. Neither name says what it holds, and the method name itself is misspelled.

I'll rename the method to `CheckDisallowedTypes` in both its declaration and its `ALL_RULES` entry. It is `internal`, so tests or other code in the assembly could call it by name. I still need to search the project for any remaining uses of the old spelling before I settle this. I'll also fold the two locals into one, `disallowedTypeGroups`, by attaching the `?? Enumerable.Empty<...>()` directly to the end of the null-conditional chain. The `?.` short-circuits the entire `Where`/`GroupBy` chain when `Items` is null. The `??` has lower precedence than member access, so it applies to the result of the whole chain. That keeps the null-items behaviour identical: an empty sequence, `Any()` is false, and the method returns whatever it returned before in the no-violation case. I'll update the comment to match, since it currently mentions `gr`.

In the unreferenced data store counting, the `Select` already projects each `tDataStoreReference` to its `id`. The following `Count` lambda still calls its parameter `tDataStoreReference`, which suggests it is an element when it is really a string id. I'll rename that parameter to `dataStoreReferenceId`. The earlier `Select` lambda, which does receive the element, keeps its name. The `count ?? 0` fallback for null items stays as it is.

The duplicated-flows rule groups sequence flows by `sourceRef + "#" + targetRef`, and its comment says explicitly that name and condition are ignored. Even so, the filtered groups are called `duplicatedSequenceFlowGroupsWithoutName`, and the unfiltered grouping already uses the "duplicated" prefix. That misleads in two ways. I'll call the raw grouping `sequenceFlowGroups`, the `Count() > 1` subset `duplicatedSequenceFlowGroups`, and the count `duplicatedSequenceFlowGroupsCount`. The headline message text is unchanged apart from the interpolated variable. It still reports the number of distinct duplicated pairs, and each detail line still prints source, target and group count. The null-forgiving `!` on the foreach remains valid because the count being above zero implies the sequence is non-null.

I'm deliberately not reworking the logic beyond the disallowed-types null handling. I could, for example, replace `GetType() == typeof(...)` with `OfType`, or avoid double enumeration of the `Where` in the duplicates rule. `OfType` would also match subclasses, which could change results, and I want this change to be behaviour-neutral so it is easy to review.

Tests should pin down the unchanged outputs. A process with disallowed types should produce the per-type lines with the stripped name and counts. A process with null `Items` should pass every affected rule without throwing. Two or more flows between the same source and target should produce the "duplicated flows (Nx)" headline, where N is the number of pairs rather than surplus flows, and this should hold even when the flows have different names. The unreferenced data store count should also still return 0 for null items. If any existing test refers to `CheckDissalowedTypes` directly, it needs the new spelling.